Experiment scripts hide menu entries by writing the bare number -1 into labMenu.iMenuState. The meaning of that value is unclear at each call site, and comments disagree on what it does ("disables", "locks", "changes which entries it offers"). Call sites should state plainly that the entries are hidden.

In this script, once the lab object is found and cast to LabObjectChem as labShaoBeiDiGuan, the first three slots of labMenu.iMenuState are set to -1. The comment above only says this "changes which menu entries it offers", and similar comments in other experiment scripts call the same value disabling or locking. The literal is the problem: a reader has to know the menu code's conventions to tell what -1 does. I'll use the named EnumMenuState.Hide, cast to int because iMenuState is an int array. This keeps the stored value and the array type as they are, so menu handling elsewhere should not be affected, as long as Hide really equals -1. I still need to check that against the enum.

Changing the array to the enum type would be cleaner, but every experiment assigns raw ints such as 2, and _ShiGuanSaiAndDaoGuan_S allocates the array with new int[1]. That migration would be much larger. For now I only replace the -1 assignments, here and in the many sibling experiment scripts. The other numeric states stay as they are. The old comment here could be reworded to say "hide". There is no logic to test beyond confirming that EnumMenuState.Hide is -1 and that the affected entries still do not appear in the menu.